The tunnel settings object exposes the 6to4 setting as `SixToFourState`, while the value it holds is the state of the 6to4 service. The name does not say this. That makes code which reads, applies or restores tunnel configuration harder to follow. Callers and the library's own code should use one clearer name, `SixToFourServiceState`, and behaviour should not change.

The 6to4 value on `TunnelStateInfo` is used in three places in this class. The constructor seeds `config_base` with the same resource string used for Teredo and ISATAP. The apply path runs a command only when `six_to_four_values` contains the configured value. The read path parses a command's output with `ParseConfigLines`, and a null result sets `issues`. None of these paths has a problem in its logic. The problem is the name alone: `SixToFourState` does not say that it holds a service state. I am renaming it to `SixToFourServiceState` at each use, and the checks, commands and null handling stay as they are.

I am doing a plain rename rather than keeping the old property as an alias. An alias would leave two names for one value. The property is declared on `TunnelStateInfo` elsewhere, so that declaration and every other caller in the solution need the same rename. Whether a `TunnelStateInfo` is ever persisted or serialized by member name still needs a look, because a saved value under the old name could come back empty after the rename. A test should check three things: the default holds the same string as the Teredo and ISATAP defaults, a successful read fills the renamed property, and an unparseable read leaves it null and sets `issues`.